When the parts quantity estimate screen is shown again, the quantity field can keep stale or partly typed text instead of showing the model's current PartsQuantity. On show it should always display the model's value, while live model updates during typing still leave the user's input alone.

Right now the show handler toggles the nav bar's right button and etPartsQuantity.Enabled from ViewModel.IsReadonly, then calls UpdateField. OnViewModelPropertyChanged calls the same UpdateField, which hands etPartsQuantity and ViewModel.PartsQuantity to NumberText.Show. Because both paths are identical, NumberText.Show cannot tell a fresh show from an edit echo. It is probably careful not to overwrite text that already matches the number, so the user's caret and partial input survive. That same care is what lets old text survive a re-show.

I'll give UpdateField an optional isShown flag that defaults to false and pass it through to NumberText.Show. Only the show handler passes true, so the property-changed path keeps its behaviour. I still need to confirm that NumberText.Show accepts that third argument and, when it is set, writes the value unconditionally. A test should open the screen with field text that differs from PartsQuantity and check the field shows the model's value. It should also check that typing is not reset by property-changed updates while the screen is not read-only, since etPartsQuantity is disabled when it is.